Plot file paths that use forward slashes, such as C:/Plots/a.plt, are not handled. The code finds the folder and file name by looking only for the last backslash, so such paths either fail or are split in the wrong place. This affects the target path for plots and the source plot file passed in. Both kinds of separator should work, and backslash paths should behave exactly as they do today.

Today, strPfadName is taken from PlotDateiZiel and from strPlotDateiQuelle as everything before LastIndexOf("\"). The file name is the text between that backslash and the last ".". A path written only with forward slashes has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. A mixed path like C:\Plots/a.plt splits at the wrong place, so the name keeps part of the folder. The same folder and file splitting is repeated for settings folders, FileFromPath and the viewer's tab file names, so all of those places need the same treatment. Otherwise one path could pass in one spot and fail in another.

The smallest fix is to search for whichever of \ or / comes last, using LastIndexOfAny("\/") everywhere LastIndexOf("\") was used for this. Backslash-only paths give the same index as before, and mixed paths split at the true last separator. I keep the existing edge cases. A name with no dot still gives a negative length and goes to CMDLineError. A path with no separator at all still makes Substring(0, -1) throw, as the comments note. Tests should cover a forward-slash path, a mixed path and a plain backslash path, and check the folder and the dotted name "a.b" for each.